Responses read from the IPC pipe can come back with garbled characters. When a multi-byte UTF-8 character straddles two pipe reads, each half is decoded separately and turns into replacement characters. Non-ASCII text in replies, such as names or paths, must arrive intact.

In IpcClient the response loop reads up to 4 KB from the pipe at a time and decodes each chunk on its own with Encoding.UTF8.GetString. That call is stateless. If a chunk ends partway through a multi-byte sequence, the trailing bytes are treated as invalid and turned into U+FFFD, and the leading bytes of the next chunk meet the same fate. The existing comment already admits this. The fix is to keep one Decoder for the whole response. It carries incomplete sequences over to the next GetChars call, so I decode each read into a char buffer sized by GetMaxCharCount for the byte buffer and append only the count it returns.

Decoding into a char buffer and appending it avoids a string allocation per read. The newline check on the last appended char still works, because a held-back partial sequence simply contributes no chars yet. The server's ReadLineAsync has the same bug and gets the same treatment. A test should feed a reply whose multi-byte character is split across two reads and assert the decoded text matches exactly.